The SA address control decides which interface radio buttons (GPIB, LAN, USB) to enable from the selected SA definition's interface flags, but its flag checks use a name that no longer clearly resolves to those flags. Each button should follow exactly what the definition declares.

When SaDefine is set, the control treats SaDefine.Inteface as bit flags. It ANDs the value with InterfaceType.GPIB, LAN and USB and enables RbGpib, RbLan and RbUSB when the result is above zero. The bare name InterfaceType is the problem. The parameter side also has an InterfaceType, a string that takes values such as "LAN" and "USB", so the name is ambiguous here. It probably does not bind to the flag values that the definition's Inteface field is built from. I want to qualify each flag with the mode enumeration nested in ClassSaDefine, next to the field it describes. An Imports alias or a module-level enum would keep the short name, but both keep the clash with the string property.

The "> 0" test is fine for single-bit flags and stays as it is. A button whose bit is clear is still only disabled and not unchecked, as the comment already notes. Other references to the old name elsewhere still need a look. A test should check that a definition with only some bits set enables only the matching radio buttons.